The resource views for granted resources and for entering budget costs depend on custom resource tables that nothing builds today, unlike the task tables, which initialisation rebuilds. On a fresh setup or after a reset, these views have no proper table behind them. Both tables should be rebuilt the same way the task tables are. The granted-resources table should show each resource with its group, subcontractor details and budget amount. The budget table should show the budget amount next to the cost that its assignments break it down into. This should work in both French and English.

The module already has a routine, CreerTablesTaches, that rebuilds the custom task tables through MsApp.TableEditEx, with titles taken from Langues. The resource views reference two more table names, Langues.tabResOctroye and Langues.tabInscrireBudget, but nothing in this module creates them. After initialisation or a reset, the views point at tables that are missing or out of date. I want a sibling routine that rebuilds those two resource tables the same way, so both kinds of table are produced by the same mechanism.

Each table starts with one TableEditEx call that passes Create and OverwriteExisting as True and puts the ID field in the first column. Every later call appends a column through NewFieldName. The overwrite matters because the append calls are not idempotent: if the routine runs again on a project that already has the table, I need it to start clean rather than stack duplicate columns. TaskTable must be False on every call, because these are resource tables and accept only resource fields. That is why I use pjResourceID, pjResourceName, pjResourceGroup and pjResourceCost, not the task equivalents.

For the built-in fields, I pass the result of FieldConstantToFieldName rather than a literal name, so the call works whatever language Project itself runs in. The ribbon tests start the add-in in fr-CA and en-US. The subcontractor columns come from the General names NomST, ContactST, AdresseST, TelST, CelST and MailST, and I give them empty titles so they keep the custom names already set on those fields. The budget column, General.ResMontantSC, gets Langues.strMontantBudgetaire as its title. In the budget table, the resource cost column is titled Langues.strBudgetVentile, because it shows how the assignments under a resource split the budget entered on the resource row. The last column of each table passes one extra False, the same as the final column in the task tables, I believe. Widths, alignments and wrapping follow the conventions of the existing task tables.

This only helps if something calls it. The initialisation or reset path that calls CreerTablesTaches probably needs to call this routine too, and that still needs a look. It also depends on General.ResMontantSC and the subcontractor names being resource custom fields when it runs. If they are task fields or not yet defined, TableEditEx will fail, so the call order relative to field setup needs checking.

A test should run the routine in both cultures and confirm that both tables appear among the project's resource tables. It should check that they have the expected columns in order, with the localized titles where I set them. A second run should leave the same column count, which pins the overwrite behaviour.